The controller's prompts, such as the ad-supported notice, can end up drawn beneath the slot game's reels instead of over them. Tournament play can also pay out on dream-world odds instead of the normal ones. Prompts should stay readable over the game, tournament payouts should use normal odds, and tests should catch regressions of either.

The controller tests check the ad notice only through its text, which passes even when the game paints over the prompt. I am making the game's OnGUI set GUI.depth = 1, because Unity does not define the draw order of OnGUI scripts otherwise. Putting the depth on the game is simpler than giving every prompt its own depth. The test then checks that purchaseBackground is drawn after reelPlateTexture in PlayerLoop.LastFrameDraws. FindIndex returns -1 when a texture is missing, so a missing prompt fails the check. A missing reel plate would pass it trivially.

SetTournamentMode sets credits and winnings to zero but leaves the dream-world state alone, so it also needs to call SetDreamworld(false). The tournament test then asserts that every PAYOUT event line carries bDreamWorldOdds=False. Assert.All passes when there are no such lines, so I rely on the earlier score > 0 check to show that payouts happened.